The guild red packet popup can only be closed. There is no way to grab a packet and receive a share of gold. Members should be able to grab a packet from the popup, see the server's result, and then be shown the next queued packet. Without this, red packets do nothing for the people who receive them.

The message-ID table in this file maps names to QMessageTable values. It covers guild messages like CREATE_GUILD_REDPACKET_PUSH, but it has no entry for grabbing a packet. The popup controller is about to send a GetRedPacketRequest through QMessageService and register a handler for the reply, and both calls take (int)QMessage.GET_RED_PACKET. So this table needs a GET_RED_PACKET constant that forwards QMessageTable.GET_RED_PACKET, the same way its neighbours do. I put it next to the other red-packet entry. I am not hard-coding a number in the controller because every other message goes through this table.

QMessageTable probably needs the matching ID, and the proto types need the request/response mapping. Both still need a look. An end-to-end test should sign in as a guild member, see the popup, press BtnGet, check that gold increases by a share within the RedPacketCfg range, and check that a second grab is refused.